Two problems show up when reading calibration status and the operation events log from the robot. First, the calibration check sometimes reports a calibration as failed even though the robot answered. Second, when the stop reason or the zone-in-progress value is unset and reads as a negative number, building the log fails and the operation events table comes back incomplete. Both should work: every calibration answer should be counted, and unset values should show as blank or "None" while the full table is still built.

In the calibration loop I call Robot_start_bit for each RobotCalibration value and only then Reset the Bit_results_received event. After that I WaitOne(1000) and read Response_info[3]. If the robot's BIT reply comes back before the Reset runs, the Reset throws the signal away. The wait then times out and the calibration is recorded as false. The fix is to Reset first and send second, so any reply that comes after the request lands on a cleared event. The same ordering mistake appears in the other calibration loops in the project, one using WaitOne(2500) and one using BitTestType.normal. They need the same reorder.

In the log builder, stop_reason_type is checked only against Operation_stop_reason_type_name.Length, and last_zone_in_progress only against 255. Neither has a lower bound, so a value of -1 passes the check and indexing Operation_stop_reason_type_name or GlobalVariables.Zone_name goes out of range. That aborts building the row. I add a >= 0 check to both conditions, so negative values fall through to "" and "None", the same as the existing out-of-range cases. The matching lookups in the other log builder need the same guard. A test should set the stop-reason and zone parameters to -1, request the operation log, and confirm the table still has all its rows. It should also restore the original values afterwards.